The forms no longer build because the language-changed delegate type has moved. The form subscriptions to LanguageChanged still name it by its old location. The form needs to subscribe with the relocated delegate type again so that it compiles and keeps reacting to language switches.

In its designer-generated InitializeComponent, FormCustomerSearch wires FormCustomerSearch_LanguageChanged to this.LanguageChanged. It does this by constructing CALVENIA.HomeBase.LanguageChangedEventHandler. That delegate type now probably lives in CALVENIA.HomeBase.Interfaces, so the old fully qualified name no longer resolves. The fix is to qualify the handler with CALVENIA.HomeBase.Interfaces.LanguageChangedEventHandler. This matches how the sibling forms are being updated: vehicle search, employee edit, login, axle angles, order edit and about. I could add a using directive and leave the name unqualified instead. But this code sits in a designer region, where full qualification is the norm and survives regeneration.

The handler method's signature has to match the moved delegate. That probably holds if the delegate was moved unchanged, but I should check it. There is nothing to unit-test here. The check is a clean build, plus a manual language switch to confirm the form's texts still refresh.